The registry helpers spell out the Outlook add-in's subkey path as the same hard-coded string in four places: install path, store, delete and read of the refresh token. The class already keeps a locator for that location, so a change to the path has to be repeated by hand and the copies can drift apart. The test-analytics check names its value as if it were a success flag, and the token reader carries a redundant null check. This is a cleanup: every helper should read the path from one place, with the same behaviour as today.

Today `GetInstallPath`, `StoreRefreshToken`, `DeleteRefreshToken` and `GetRefreshToken` each open `Software\zaltatro Virtual Office\Outlook` under `Registry.CurrentUser` as an inline literal. The test-analytics check instead opens `installedComponentsRegistryLocator` under `Registry.LocalMachine`. I want all of them to use that field, so the location is defined once. The catch is that this only keeps behaviour if the field's value is exactly that relative path. I still need to check its declaration and make sure it has no hive prefix, because it is now opened under both HKLM and HKCU. If it differs, this turns from a cleanup into a change of where tokens are stored.

Two small readability fixes go with it. In the analytics check, `successValue` holds the `UseTestGoogleAnalytics` value, so I rename it to say that; the rule that only the string "1" turns the flag on stays as it is. In `GetRefreshToken`, the ternary is redundant: casting a null object to `byte[]` already gives null, so returning the cast directly still yields null when the value is missing. A value of the wrong type throws `InvalidCastException` either way. A missing subkey still throws on `key` in the reader, the store and the delete; this cleanup does not try to fix that.

This fits the wider sweep of the same kind in other files, where magic numbers and repeated boundary strings are replaced by named values. A test should write a token with `StoreRefreshToken`, read it back unchanged with `GetRefreshToken`, delete it, and then get null from `GetRefreshToken`, all against the existing subkey. It should also check that the analytics flag is true only for "1".